The query builders for segments E through H still read each segment's share and member count from their own older set of names. Other segmentation builders are moving to one common set of per-segment share and count values. While these four use a different source, a band's lower edge can stop matching the previous band's upper edge, so bands overlap or leave gaps, and an empty segment may not be detected. E through H should read the same shared values as the others, with the same output and the same empty-string behaviour. Their doc comments should name the right count.

Each of GetMdxSegement_E_Found, _F_Found, _G_Found and _H_Found does the same work. It builds an upper bound string by adding the fractional shares of every segment from A up to and including its own, multiplying by 100 and formatting with FormatNumber to two decimals with a leading zero, then adding "%". It builds a lower bound the same way, stopping one segment earlier. It then checks whether its own segment's count is zero or less. If so, it sets MyNoRecords and returns the empty MySql string. Otherwise it goes on to fill the Except/TopPercent template. The shares come from SegementA_Percent through SegementH_Percent, and the counts from SegementE_Count through SegementH_Count.

The problem is that other builders now read PercentageA, PercentageB and so on, plus SegmentNumber_A and the like. The segment A/B/C builder in SegementationSimulation does, and so does the builder that sums up to segment I. These four functions are the odd ones out. The code comments are explicit that a band's lower edge has to equal the previous band's upper edge, string for string, so that bands neither overlap nor leave a gap. That only holds if every builder adds the same values in the same way. If segment D's upper bound comes from PercentageA..D and E's lower bound comes from SegementA_Percent..SegementD_Percent, the two match only by luck. The old names may also be going away, in which case this file would probably stop compiling. I still need to check whether anything else references them.

I could keep the old names and have them forward to the new ones. That leaves two names for one value, and the next edit could easily read the wrong one, so I'd rather point these functions straight at the shared members. I keep the formula exactly as it is: the same order of terms, the same times 100, the same FormatNumber arguments. The bound strings should come out the same as the other builders' for the same inputs. I don't want a change in rounding here to quietly shift a band edge.

The emptiness check stays at "count <= 0". It now tests SegmentNumber_E, _F, _G and _H. The percent strings are still computed before that check, which does no harm, because an empty segment returns before they are used. The doc comments for each function name the count that controls the empty return, so they need the new names too, or they will mislead callers who must treat an empty string as "no query". The function names and signatures stay as they are, including the "Segement" spelling, because callers depend on them.

An edge case to keep in mind: the sums include earlier segments even when those segments had zero members, so a skipped segment still moves the bounds. This change leaves that behaviour alone. I should also confirm that the shared Percentage values really are fractions from 0 to 1, the same scale the old fields had. If they are already percentages, multiplying by 100 again would break every bound.

A test should set known fractions, for example A..D adding to 0.5 and E at 0.1. It should check that E's query has 60.00 as the upper bound and 50.00 as the lower bound once the decimal mark is normalised. It should check that F's lower bound is exactly E's upper bound string, and likewise for G and H. Finally, setting each SegmentNumber to 0 and then to a negative value should give an empty string.